The map overlay update in MapOverlayManager fails to build. Its calls to defer and release map visibility changes bind to the wrong thing. The deferral must reach the shared map-control API, so panels are applied once per pass and the finally block still releases them.

The update pass calls MapControl.DeferVisibilityChanges(true) at the start. In the finally block it calls MapControl.DeferVisibilityChanges(false) and only applies instrument visibility when that returns true. Inside MapOverlayManager, though, the simple name MapControl resolves to the field of type lorriRo.MapControls.SimulationControl, not to the lorriRo.MapControl type that owns the deferral. The compiler binds both calls to the field. That field's type probably has no such method, or the static can't be reached through an instance, so the build breaks.

I'll fully qualify both calls as lorriRo.MapControl.DeferVisibilityChanges. Renaming the field would also remove the clash, but it would touch every use of it. The field is also being widened from private to internal, so a rename would spread further. Qualification keeps the try/finally pairing and the per-pass semantics as they are. A test should confirm that the release in the finally block still runs when the body throws or returns early.